In the avatar-building code of the TelroTor namespace, the local variable that holds the circular clip geometry is misspelled as ibgEllipseGemotry. The typo appears in both branches: the one that clips an image avatar and the one that clips a colored text avatar. The name should be spelled correctly so the code reads cleanly and searches for "Geometry" find it. Behavior must stay exactly the same.

Today the code builds an EllipseGeometry centered at (13, 13) with both radii 13. It assigns it to Clip, so the avatar shows as a circle. In the image branch the clip goes on ibgEllipseImage. In the text-fallback branch it goes on ibgTextImage, which gets a background color built from the hex string. Both branches name the local ibgEllipseGemotry. Nothing is broken at runtime. The name is only hard to read and to search for, so the fix is a pure rename to ibgEllipseGeometry in each place.

The two declarations live in separate blocks, so renaming both to the same name does not clash. I only rename the identifier. I keep each declaration where it is, because pulling out a shared helper would be a separate change. The center point, radii, margins and visibility settings stay as they are. The variable is local, so nothing outside these blocks should refer to it. A quick project-wide search for "Gemotry" is still worth doing to catch other copies of the typo. No new test is needed. A successful build and an avatar that still renders as a circle are enough.